The class that anonymises a stay file, renumbers its output and loads it into the local database still pulls in namespaces from libraries the project should no longer depend on. It should compile and behave the same using only the project's own code and the database utilities.

This class runs the year-specific anonymisation, renumbers the output and loads the result into the local database for the rule checks. Its header still imports STRUCTURESBASE, QUATEVIA.API.PP.MCO.DATIM.Exporteur, QUATEVIA.API.PP.UTILS.TOOLS, CS_Script and IndependantTransformation. The types it actually needs now live in QUATEVIA.API.PP.MCO.DATIM: RefDATIM loads the reference kit, ImportRss loads the RSS, and DataLoader loads the RSA. Database access comes from QUATEVIA.API.PP.UTILS.BD, so those two imports, along with System, OleDb, IO, Text, commun, Forms and Reflection, are what remain.

I could add empty placeholder namespaces so the old imports still resolve. That would hide the dependency instead of removing it, so I am dropping the imports outright. I still need to check the class body for any type that only came from the dropped namespaces, because such a type would now fail to compile rather than bind silently to something else. The project's references probably need the same cleanup, and that still needs a look. The check is a clean build, followed by an anonymisation run that still loads its result into the database.